On the mode select panel, a match's entry item requirements never appear. Each required item's slot in the item condition list stays hidden, even though its icon is filled in. Players need to see which items a mode costs before they choose it.

In ModeSelectPanel there are two places that fill the item condition list from matchConfig.EnterItem. One walks the children under "Info/ConditionPart/ItemCondition/Content". The other uses ItemCondContent. For each entry whose first value is 1, the code takes child n, sets that child's GameObject inactive, and then calls SetInfo on its ItemIcon with the item id and the other values. So the slot is hidden and then its icon is configured, and the requirement never reaches the player. The fix is to activate the child instead, using SetActive(true) in both places so the two code paths agree.

I am not touching how unused slots are hidden or how n advances. That handling sits outside these branches and still needs a look, so that leftover children from an earlier mode stay off. This is UI state, so the check is by hand: pick a mode with item entry costs and confirm each icon shows, with a mode without them for contrast.